In the shows test, the check that a second show was given up and returned to WorldTourMenu sits between the bonus-offer check and the header and ticket checks. The assertions should follow the order of the scenario, so the test reads as a sequence and a failure points to the right step.

Right now the test asserts bonusOffered, then givenUp equals "WorldTourMenu", then header against server, then the ticket decrement, then the coins and stars comparison. The comment above all of these says they cover what the server holds after it credits the first show: the ticket is paid and the stars and any coins are credited. Giving up a second show is a later step that goes back to the map, yet its assertion sits in the middle of the checks about crediting the first show. If givenUp is wrong, the test stops before it checks the ticket or star state, which hides information about the earlier part of the flow.

I'll move the givenUp assertion and its comment to the end of the method, after the dollars and stars check. No values or expectations change, only the order. I'm not adding or changing any other assertion.